Deleting one entry from a completely full transmitted log, RX distress log or GM group list should leave exactly one fewer real entry. It should not leave a leftover or made-up record in the last slot. Also, when channel group 1 has no priority channel (65535), deleting a priority sub-channel should leave it at "none" and not turn it into a real channel number. I want a regression test for these cases so the saved image stays trustworthy.

The delete routines probably shift every later record up by one, so each slot reads its neighbour at index + 1. On a full list the last move reads one past the end, which is outside the area and can yield a made-up entry. The getters in the other file now return null once the index reaches its maximum (MaxTransmittedLogDataCount, MaxRXDistressLogDataCount, MaxGMGroupDirectoryCount and the EXP equivalent). Checking the bound at the getter covers every caller, which is why I prefer it to patching each delete loop. The priority sub-channel delete probably adjusts the stored channel number without treating 65535 as "none"; that code still needs a look.

The test in this file has to build genuinely full lists. For the logs I copy the first 48-byte record from the log image across the remaining slots, up to 30 and 40 entries. For the GM groups I add entries with distinct GMIDs through SetGMGroupDataWithSort until MaxGMGroupDirectoryCount is reached. After deleting index 0 from each list, the test pins the log counts at 29 and 39. It checks that the second GM group has moved to index 0, and that index 9 now reads as null rather than a shifted copy. It then sets CHG1PriorityCH to 65535, deletes sub-channel 1 of group 1, and asserts that the value is still 65535.